Quantum proxies are resolved at runtime by name. Each right proxy registers itself with the interface manager when built, and entering a left proxy searches that registry, logs "Quantum proxy not found" if nothing matches, and otherwise fires the match's Out. This makes the jump depend on what happens to be registered in the current scene. Diagrams should instead do the right proxy's work directly wherever a left proxy is entered, with no name lookup and no global registration. The Venice_BiancaBedroom diagram should build its right proxies without names.

Today `PosScriptMeta_QuantumProxyRight` takes a name in its constructor and calls `LogicManager.InterfaceManager.AddQuantumProxy(this)`. `PosScriptMeta_QuantumProxyLeft.In` calls `FindQuantumProxy(name)` and then `Fire()`, which invokes `Out`. In this diagram, `DrawerPoints` and `GlovesLookPoints` are registered that way on every Init. Because each Init builds every node fresh, the registry probably keeps entries from earlier Inits or from other diagrams that reuse a name. Which one a lookup returns is then unclear, and a miss only logs a warning. The link between the two ends is fixed when the diagram is authored, so looking it up at runtime buys nothing and adds failure modes.

So I am dropping the registry. The right proxy keeps only its `Out` event, and the left proxy's `In` becomes a no-op. Each diagram then does the right proxy's work next to every left-proxy call. I could keep the named constructor and just stop registering, but then the name would be dead weight. I could also have the left side hold a direct reference and call `Fire`, but that still routes through an extra event hop. In this file the only change is that both right proxies are constructed with no argument. The wiring of the Right proxy's Out into the FirstHello node, and the Operate handler that targets a Left proxy, stay in place.

Every diagram that builds a right proxy with a name has to change in the same way, or it will not compile. Any remaining callers of `FindQuantumProxy`/`AddQuantumProxy` in the interface manager still need a look. A test should enter each left proxy and check that the target work, such as the FirstHello node, runs exactly once, including after Init has run twice.